The runner controller's movement code is hard to follow because of its cryptic local names. The per-frame offset in the ready phase is called `colse`, and the tilt-steering logic uses `gd`, `ts`, `dt` and `cb`. Anyone tuning the intro chase or the tilt and re-centering behaviour has to work out what each one means before touching it. I'd like these locals to have names that say what they hold, so the code reads clearly. Gameplay must not change at all: same speeds, thresholds, camera motion and steering feel.

Two methods in this controller use names that tell the reader nothing. In `updateReady`, each frame builds an offset from `Helper.directionToOffset(runnerDirection)`, divides it by 5 and scales it by `runnerSpeed` and `Time.deltaTime`. That offset is stored in `colse` and added to the runner's position. The monster follows by the same offset minus a tenth of it while `runnerTime` is below 1.5, and minus a sixth of it after that. The tilt-steering method is harder. `gd` (0.08) is how close to the lane centre counts as centred. `ts` (0.2) scales the tilt input. `dt` is the world-space axis from `Helper.directionToTilt`. `cb` is the block whose `origin` defines the lane centre.

The problem is readability, not behaviour. `colse` is just unclear, and `dt` is worse because in Unity code it reads like a delta-time value, which it is not. `cb` is the most important one to name well. On a `left`, `right` or `T` block, when `runnerDirection` differs from the block's own `direction`, it switches to `templeMap.blocks[runnerBlock.index + 1]`. That means the runner has already turned and should centre on the next block. A name like `centerBlock` makes that intent plain. I'll use `step` for the per-frame offset, and `centerTolerance`, `tiltSpeed` and `tiltDirection` for the rest.

I could pull 0.08 and 0.2 out into serialized fields or class constants so they can be tuned in the inspector. I'm choosing not to. That changes the class's surface and invites value drift through scene data. A rename of locals keeps the change purely textual and easy to verify. The other literals stay as they are: the 0.09 tilt dead zone, the 0.05 re-centering nudge, the 1.2 look-ahead distance, and the 1 and 1.5 time boundaries. Changing those would be a different task.

The main risk with a rename is a collision or a missed use. In the centring branches the code already declares a local `delta`, a float in the dead-zone path and a Vector3 in the tilt path. So the tilt axis must not be called `delta` or anything close to it. I also need to check that `step`, `centerBlock`, `tiltDirection`, `tiltSpeed` and `centerTolerance` don't shadow a field on `RunnerController`. Shadowing would compile silently and could mislead later readers. Every read of `cb.origin.x` and `cb.origin.z` has to be updated, in both the dead-zone nudging and the `tolerateDistance` comparisons for north/south and east/west. The monster's three position updates also each use the offset twice. Since these are all locals, nothing outside the two methods should reference them, but I'll grep the file to be sure.

Nothing else needs to change. No signatures, fields or calls to `Helper` or `templeMap` are touched. The structure of the conditions stays identical: `<=` against the centre tolerance, `>=` against `tolerateDistance`, and strict `<` when checking whether a tilt step moves toward the centre. Any other files that reference these methods are unaffected.

A test should pin down that behaviour is unchanged. For a fixed sequence of `Time.deltaTime` values, the runner, monster, target and camera positions after `updateReady` should match before and after. For the steering method, given a runner position, block, direction and tilt value, the resulting position should be identical. The cases worth covering are tilt inside the 0.09 dead zone with the runner within and beyond 0.08 of centre, and tilt outside it with the runner beyond `tolerateDistance` moving both toward and away from centre. Also include a turn block where the runner's direction differs from the block's, so the next block is used as the centre.